The certificate info class no longer builds against the reworked JSON helper and the renamed certificate status values. The old status names were vague (what "locked" or "new_product" meant was unclear), so the status type was given descriptive names. The JSON object type's constructor and its lookup-with-default method also changed shape, so plain `null` defaults no longer compile. This class needs to follow both API changes without changing behaviour. Every status must still map to the same user-facing message, and optional certificate fields must still fall back to empty arrays.

Today this class builds a `jsobj` from `certificate.values` with a one-argument constructor and reads fields with `js.get<T>(name, default)`. For the optional arrays ("messages", and "products" and "licenses" on certificates newer than `current_version`), it passes a bare `null` as the default and then coalesces to an empty array. It also compares against `certificate_status` members by name: `ok` in the expiry-date bookkeeping condition, and `ok`, `invalid`, `locked`, `mismatch`, `new_appserver` and `new_product` in `describe_status`. Those names are changing on the status type, and the `jsobj` API is changing too, so this file stops compiling until it catches up.

On the JSON side, the constructor now takes a second string argument. It is probably a name or path used for context in error messages. I pass an empty string for the root object built from `certificate.values`, which matches its role as the top-level document. `get` seems to have gained an overload, so a bare `null` default no longer tells the compiler which one to pick. I could add a dedicated "get or empty" helper, but that would widen the `jsobj` surface for three call sites. A cast such as `(string[])null` or `(jsobj[])null` settles the overload at each site and keeps the existing `?? new string[0]` and `?? new jsobj[0]` fallbacks exactly as they are. The required-field branches for versions at or below `current_version` keep calling `get` without a default and are unaffected.

On the status side, the new names say what each state means. `ok` becomes `valid`, `invalid` becomes `signature_problem`, and `locked` becomes `customer_mismatch`. `mismatch` becomes `product_line_mismatch`, `new_appserver` becomes `newer`, and `new_product` becomes `older`. `expired` and `not_ready` keep their names. In `describe_status` each comparison keeps its position in the chain and returns the same text: "newer" still pairs with the "newer program version" message and "older" with the "older program version" one. The order matters because the checks are bitwise tests on a flag value and the first match wins, so reordering while renaming would change which message a combined status gets. The expiry-date condition is the only other place that names the healthy status, and it only changes from `ok` to `valid`. The rest of that condition stays as it is.

Edge cases are mostly about not changing anything by accident. The final fallback in `describe_status` still returns the "not a valid" text. A status equal to `valid` still returns an empty string. Missing optional arrays on newer certificates must still come out empty rather than null, because `get_licenses` iterates over `ljs` and `get_metrics` uses the result.

Other code probably still uses the old status names and the one-argument `jsobj` constructor, for example wherever the status is computed and wherever other JSON documents are parsed. Those call sites still need a look. The compiler should point to all of them once the enum and constructor change.

A test should pin `describe_status` for each individual flag to its current message, including the empty string for `valid` and the fallback. It should also parse a certificate above `current_version` with no "messages", "products" or "licenses" and confirm that each comes back as an empty collection. A certificate at or below `current_version` that lacks "products" should still fail as before.